Two problems in the pen data grid. First, printing the grid rebuilds it, and restoring the from/to values during that rebuild fires the handlers that save and re-filter. Printing should not cause saves or filtering as a side effect. Second, when a cell edit is rejected, either by an error from the pen update or by an exception, the grid cell shows the old value again but the in-memory pen object keeps the rejected value. Later saves or displays can then use data the user never got to keep. A rejected edit should leave the pen exactly as it was.

Today setPrintData just calls doInheritedWork and buildGrid(grid1), and its doc comment says isEditing is deliberately left unset so the restored from/to values can trigger the save-and-filter handlers. That is the behaviour I want to stop. Elsewhere the isEditing flag already exists to suppress those handlers. So I set it to true for the duration of the build and reset it in a finally block, so an exception during the build cannot leave the grid stuck in editing mode. I also update the comment so it describes the new intent.

In the cell-changed handler, the new value is written into curPen by reflection through theType.InvokeMember with SetProperty before updatePen is called. When the Result signals failure, the code only sets e.NewValue back to oldValue. The existing comment admits that the pen object has already been changed. The catch block does the same, so an exception thrown after the reflection write, for example from updatePen or from DataValidatingException handling, leaves the pen mutated. I could restructure the handler to validate before writing. But the code relies on InvokeMember throwing for a missing property, so that the catch restores the cell. Reordering would change that contract. Writing oldValue back is the smaller fix.

In the failure branch I invoke the same setter with oldValue on curPen. For the catch block, curPen and fieldName are scoped inside the try, so I add two locals before it, changedPen and changedField. I assign them only right after the reflection write succeeds. The catch then restores the property only when changedPen is non-null, which means the pen was actually modified. If InvokeMember itself threw, nothing is reverted, which is correct because nothing changed. In the catch I use typeof(Pen) rather than theType. That assumes theType is Pen or that the property is declared on Pen, which I should confirm given the DeclaredOnly flag. One edge is oldValue being null or of a different type than the property. If the restore setter throws inside the catch, it would propagate, so that is worth keeping in mind.

Tests should pin down three things. A failed updatePen leaves the pen property equal to its prior value. An exception after the write also restores it. And calling setPrintData does not invoke the save/filter handlers, while leaving isEditing false afterwards even if buildGrid throws.